Several forms, including the price band grid setup, refer to embedded images through a bare `Resources` name. This reference is ambiguous or fails to bind to the project's generated resource class, so the project does not build cleanly. The images should resolve unambiguously to the project's own resources.

Right now the grid setup for `BandPrices` sets the DeleteButton column's cell image and button background to `Resources.Delete_16bit`. That unqualified name depends on whatever `Resources` happens to be in scope through the enclosing namespace and usings. Probably another `Resources` type is now visible, or the expected one no longer is, so the name stops pointing at the project's generated resource class. The same pattern shows up in the Shipmondo form, the mail service designer code, and the sales and shared grid forms, so this is a project-wide naming problem.

I'll qualify each reference as `Properties.Resources`. It is a small, explicit fix. Adding or juggling `using` aliases in every file would be clumsier and still fragile. Designer-generated files need the same edit, and I should check that the designer won't regenerate the bare name later. There is no runtime behaviour to test. What matters is that the project builds and the delete icon still appears in the column.